The application's assembly is now named SHPenSoftware, but the restore button images for the overlay board and the whiteboard are still loaded through pack URIs that name ZalleDor. The restore button should show its correct icon again under the current assembly name.

Right now the restore icon code picks between RestoreOverlayboard.png and RestoreWhiteboard.png depending on isTransparentBoard. It builds a BitmapImage from a pack://application:,,,/ZalleDor;component/... URI and assigns it to restoreImage.ImageSource. The assembly is now SHPenSoftware, so a component URI that still names ZalleDor probably cannot resolve, and neither branch can load its image. I will keep the branch logic, the relative resource path and UriKind as they are, and change only the assembly segment. A shared constant for the assembly name would be tidier, but the sibling edits for the pen tip images, the Add.png default path and the GetWindowHandle call all swap the literal in place. I will do the same here so the changes stay alike.

The other places that still say ZalleDor need a search, including XAML that uses component URIs. A test should create the restore button with isTransparentBoard set to true and to false. It should check that each image loads from the SHPenSoftware URI without an exception.